The device tool has three problems. First, a device already running the target firmware version is still offered for a firmware update. Second, when the tool queries online, offline or status-less devices in batches, a batch is sent only if the device at the batch boundary also matches the filter. Otherwise the gathered addresses are held back, and if the last device in the list does not match they are never queried. Third, the uptime text drops zero fields, so 3601 seconds shows as "1:1", the same text as 61 seconds. Each of these should behave correctly.

I start with the firmware check. A selected row can be updated when it is on, its firmware file name matches, its version is at least FirmwareMinimumVersion, and it is "not greater than" Firmware_version. That last test lets through a device whose version equals the target, so the tool offers to flash the same firmware again. I want the test to be strictly "less than" the target. The comparison stays a string.Compare. Only the boundary moves, so an equal version no longer passes.

The batching in read_OnlineIP, read_NotOnlineIP and read_NotStatusIP has one root cause. The flush test sits inside the filter branch. That test fires at the last index or at any nonzero multiple of 15. When the row at index 15 fails the filter, nothing is sent there, and the addresses keep piling up until the next boundary row that does match. Worse, when the last row fails the filter, the final batch is never sent and IPLIST_ssh is simply dropped. The comments even describe this: the flush runs only when the item at the flush index itself qualifies.

I am moving the flush test out of the filter branch so it runs for every row, keyed on the row index as before. I also add a guard that IPLIST_ssh is not empty. Without it, a boundary with nothing gathered would launch ACsshcom.exe with no addresses at all. A different fix would flush on the count of gathered addresses instead of the row index. That changes batch sizes and the timing of sends more than I need, so I keep the index-based rhythm and just stop it depending on the boundary row. The body stays the same in all three functions: build comm_line, optionally log it to textBox_comLine with the function's own prefix, start the process, and clear the list. I will update the comments to match.

The uptime formatter prints the days part when there is at least one day. It then prints hours only when at least 3600 seconds remain, and minutes only when at least 60 remain. So a zero in the middle disappears, and "1:1" can mean 3601 or 61. A zero field should be skipped only when nothing has been printed before it. I am adding "or ini_text is not empty" to the hours and minutes conditions. Then 3601 gives "1:0:1", and a day count followed by a small remainder keeps its hour and minute fields. Short durations still start at their largest nonzero field, so 61 stays "1:1". The seconds handling after this should still be checked so the tail stays consistent.

For edge cases: a list of exactly one row has last index 0, so it flushes through the last-index test. An empty IPLIST_ssh at any boundary now sends nothing. For the uptime, ini_text begins empty in the lines here, so the new condition acts only after the days part or the hours part has been written.

Tests should check several cases. A non-matching row at index 15 must still send the batch gathered before it. A non-matching last row must still send the remainder. A boundary with nothing gathered must start no process. For the uptime, 61, 3601, 3660 and a value just over one day should each give distinct, full text. For the firmware check, a device at exactly Firmware_version must be excluded, and one just below it must be included.